The reply handler for product consultations in the management pages is hard to read. It uses throwaway local names like `num` for the parsed consultation id and `str` for the collected validation messages, so a reader has to trace each use to learn what it holds. I want these locals to have names that say what they are, with no change in behavior. Other management handlers with the same pattern, such as the order lookup item delete, should be tidied the same way.

In `btnAgreeRequest_Click` the value parsed from `lblSaveConsultationId.Text` goes into `num`. That value is then used for the `GetProductConsultation` lookup and assigned back to `productConsultation.ConsultationId`. The string that gathers `Formatter.FormatErrorMessage` output from the "Reply" rule set validation is called `str`, and it ends up passed to `ShowMsg`. Nothing is wrong with the logic. The names just don't tell a reader that one is an id and the other is an error message built up in a loop.

I'm limiting this to renaming locals. I'll call them `consultationId` and `errorMessage`. I'm not touching the control flow. That includes the separate null check on the consultation, the trimmed-empty check on `txtReplyTextForm`, the concatenation of each formatted message, and the `UpdateProductConsultation(...) > 0` test. I considered rewriting the loop with a `StringBuilder` or `string.Join`, but that would mix a behavior-adjacent edit into what should be a pure readability pass. The string is short anyway. The same reasoning applies to `lkbDelectCheck_Click` elsewhere, where `num` counts deleted rows and becomes `deletedCount`. The `{0}` it feeds into the resource format string stays the same.

Because these are method-local renames, no other code depends on the names. I only need to make sure every use inside each method is renamed, so the build is the main check. A regression test should confirm that a reply to an existing consultation still saves. It should also confirm that an unparsable id still shows `IDS_Message_Reply_Error`, and that a reply failing validation still shows the joined messages.